In the test harness, `LogIn` fills in the entries and clicks the login button straight from the test thread. A real user's tap runs on the main thread, and so does everything it awaits. Tests that drive the app, such as the new sync, logout and settings tests, need user actions to behave the same way so their results match the real app.

Right now `LogIn` finds the `Entry` views under `MainPage`, sets the user and password, and calls `SendClicked` on the first `Button` that has a command, all on the calling test thread. The login command, and whatever it awaits, therefore continues wherever that thread's context sends it and not on the main looper. That is probably why logout and sync flows that later touch `Application.Current.MainPage` behave differently in tests than on a device. I want a single helper, public and static so other test classes can call it, that posts an action to `Looper.MainLooper` and then drains it with `HeadlessPlatform.RunUntilIdle`. `LogIn` wraps its body in that helper, and the sync tests use it for taps, menu opening and connectivity changes. I prefer this to marshalling inside each test because it keeps every user gesture uniform.

Running until idle does not promise that login has finished, so callers still wait with `RunUntil` on a condition. The startup path in the view model must no longer overwrite a `LoginPage` that a logout opened. A test should check that logout keeps the home page while offline with unsynced rows, and wipes data only once online.